Choosing a web-plate layout in the Layout_box combo fails outside Windows. Under Mono on Linux, no sketch image loads for any of the five layouts, and because the selection handler does not catch the exception, the bolt count and the other layout settings never get applied either. The sketches in the figuras folder next to the executable should load on every platform, so that the layout screen works and can be exercised by automated tests run under Mono.

When a layout is picked, the handler builds each sketch path by joining PastaArquivo to a relative name written with a backslash, such as "figuras\\exemplo01.jpg" through "figuras\\exemplo05.jpg", and passes it to System.Drawing.Image.FromFile. On Windows the backslash is a separator. On Linux it is an ordinary filename character, so FromFile looks for a single file literally named "figuras\exemplo01.jpg" in the application folder, fails to find it, and throws. The comment already notes that FromFile throws on a missing file and that this handler does not catch it. So everything after the image assignment in that case is skipped: Qtd_paraf_alma, qtd_espass, and the Mw/Nw controls for the aligned layout.

The smallest fix is to write the relative part with a forward slash, "figuras/exemplo0N.jpg". Windows accepts forward slashes, so the string works on both platforms, and the lines stay close to their present form. Path.Combine would be more idiomatic, but it touches all five cases more heavily for no practical gain. I leave PastaArquivo as it is. The concatenation still assumes that the folder ends in a separator, which probably holds for the application's own base directory. The test driver handles the case where the runner's domain base directory lacks a trailing separator, so that assumption doesn't need to change here.

A test should walk all five layouts and check three things for each. The image loads, with the sketches' 375×293 size. Qtd_paraf_alma shows 14, 10, 12 and 28 for the fixed layouts and a blank for the last one. Mw_box and Nw_box are visible only for layout 4. Passing that under Mono shows that the path resolves and that the code after the image load now runs.